The EFA (adult education and training) screens, including the form that creates a new course path (percurso) for a class, still refer to the old Galmelio assemblies and namespaces: GalmelioDal, GalmelioServices and GalmelioMais.Core. The product and its libraries are now named Inovar, and the projects reference the renamed libraries. So these forms no longer compile or resolve against them. Every import, base class, fully qualified type and service call should point at the Inovar names, so that the web front end builds again and behaves exactly as before.

JInserirPercurso is a WebGUI form inheriting from GalmelioMais.Core.Web.FormBase. It imports GalmelioDal.DALEducacaoFormacaoAdultos, GalmelioServices.EducacaoFormacaoAdultos and GalmelioServices.DALDTOs. Beyond the imports, it fully qualifies types in several places. It builds a DAL Curso from Pk_Turma. It loops over Turma objects returned by EFAService.DaTurmasActivas. It sorts combo data through GLOBAL_.UtilService.SortDataTable. It loads the active EscolasAgrupamentoCollection from the DALIDENT namespace. It creates a CursosService to call CriaCursoPPT, and it calls EFAService.DaCursos to fill the percurso combo. Every one of those references uses the Galmelio prefix.

The need is a rename of the underlying libraries from Galmelio to Inovar. Forms that still name the old roots will not resolve once the references point at the renamed assemblies. The imports alone are not enough, because many references are written out in full. For example, GalmelioDal.DALIDENT.EscolasAgrupamento.Columns.Activa inside the Where call, and the Turma type in the For Each loop. Each of those has to be rewritten as well.

One option is to keep the fully qualified names and just swap the root. Another is to drop the qualification and lean on the imports. I am choosing the straight swap: Galmelio becomes Inovar and everything after the root stays the same. Removing the qualification could create ambiguity. Curso and Turma exist in the DAL, and services may expose similarly named types, so the explicit DAL path on Curso(Pk_Turma) is probably deliberate. A pure rename keeps the behaviour identical and the change easy to review. Namespace aliases would also work, but they would hide the real names and add indirection for no gain.

The same rename has to happen across the sibling EFA files that move with this one. J_CorrespondensiaMISI uses DALMISI types and a DB.Select query. MenuCurriculosNew implements the IHandle bus interfaces. MenuActas and the EFA11 report also need it. One case is not purely a namespace: UserHelper.TipoUtilizadorProgramaGalmelio becomes TipoUtilizadorProgramaInovar in MenuCurriculosNew. That property has to exist under its new name in the helper, which I still need to confirm. Anything else that still references Galmelio needs a search across the whole solution, including project references, designer files and any reflection or configuration strings carrying the old assembly names. Designer files often repeat base-class or control type names.

I must not touch the logic. The list of PPT and PFOL designations that chooses the CriaCursoPPT path stays as it is. It has to keep matching the list in cmbPercurso_SelectedValueChanged, which the comment points out. The Preenche guard around data binding and the sort on the "Value" column stay unchanged too. Nothing about the percurso flow should move; only the names change.

The main check is that the solution compiles with no unresolved Galmelio symbols. After that, a smoke test of this form should be enough. The class, school and percurso combos should fill with the same sorted entries, with only active schools listed. Saving a PPT-style percurso should still go through CriaCursoPPT, and a normal percurso should take its usual path. Opening the MISI correspondence screen and the curriculum menu confirms the sibling files resolve at runtime as well.